An ad reward boost, such as the ad gold boost, does not keep its remaining time when the game pauses, quits and starts again. After the restart it comes back with its full table duration, not the seconds it had left. The time left should survive a restart, so a boost cannot be stretched by relaunching the game.

In effectBottom, the insert path for ad boosts (eff above 4) fills repList from the AD table's duration column unless `test` is nonzero. It ignores the `_sec` argument completely. A boost restored from saved data after the pause therefore gets the full table time again. My fix is narrow: inside the existing `test == 0` branch, use the table duration only when `_sec` is 0 and use `_sec` otherwise. The nonzero `test` override keeps priority. Both places that push into repList need this, the new-box path and the path that adds to an existing box. A new boost bought from the shop still passes 0, so it behaves as before. I should probably check that the restore code passes the saved remaining seconds as `_sec`, not something else.

I'll extend the existing shop ad test. After the reward is opened it runs 100 of the 300 seconds, sends the application pause and quit, resets and reloads the scene. It then asserts that exactly one AD_GOLD boost is present and that its single repList entry is 200.